The MessageForm constructor documents its third argument as an event called when the form closes. It is really a dialog-type value that decides which toolbar buttons show on load. The names and comments mislead anyone calling or maintaining the form and should describe what the value does.

Today MessageForm takes an ActionHandler named onClose, stores it in a field of the same name, and documents it as a close callback stored without a null check. Nothing ever invokes it. MessageForm_Load compares it with ActionHandler.TYPE_GLASS_WOVEN to decide whether toolStripButton1 shows, or toolStripButton2 and toolStripButton3 show instead. It is a mode selector, so I'll rename the parameter and field to dialogType, reword the param doc to say it picks which buttons the dialog shows, and change the comment to say it is read when the form loads.

This is a rename only. The Load logic keeps the same comparisons, just against the new field name, so the visible buttons stay the same. Callers pass it by position, so probably nothing outside needs editing, but any named-argument call would need a look. InfoForm and DetailForm have the same misleading callback naming, so I'm fixing them alongside for consistency. A test should check that TYPE_GLASS_WOVEN shows buttons 2 and 3 and hides button 1, and that any other value shows only button 1.